The comrade screens switch panels by bare numbers like 0, 2 or 4. Only comments say what each number means, and they can drift from the real panel order. Panel switches and lookups should name the panel they target, so that navigation stays correct and readable when the panel set changes.

Panel_ComradeTop calls PanelChangeByIndex with 2 for the list, 1 for search and 3 for approvals. A comment there explains the mapping, and 4 is the status panel. The same literals appear in Panel_Search, Panel_ComradeList, Panel_ComradeNego, ComradeList and ComradeNegoList. The back buttons use 0, and the status panel is reached through GetPanel(4) followed by an `as Panel_HumanStatus` cast. If that cast misses, the result is null and the first later use of it throws. Nothing ties these numbers to the panel order the manager actually holds.

I plan to use the ComradeScene.Panel_Kind enum and cast it to int at each call: ComradeTop, Search, ComradeList, ComradeNego and StatusHuman. I keep the int parameter instead of adding an enum overload, which keeps the manager API untouched. This only holds up if each enum value's number matches the index it replaces, so I need to check Panel_Kind against the scene's panel array. The old index comments probably need updating too. A test should open each panel through these handlers and confirm that the expected panel type becomes active.